The report-configuration entries and the COM interop helper code use members whose names say nothing about what they hold or do. Each time the helper fetches the column metadata importer for a cache key, it reads a property with a cryptic name. The guard that decides whether a field is copied into the row is just as opaque. The same entries are reached from the invoice and product edit forms. I want these members to have descriptive names everywhere they are used, with behaviour unchanged, so the code can be read and maintained without guessing.

Right now every path in this helper gets its ColumnMetadataImporter by indexing ExcelExportHelper.ReportConfigs with _cacheKey and reading a member called _OQ. That happens in the validation path that shows the "Nevaliden kod" message when the importer is Nothing, and in the new-or-existing row path. It also happens in the two Try blocks that call importer.LookupRecord with importer._q1 and treat any error as a missing record. When the row is filled, each assignment is guarded by a helper called _5y. As I read it, that helper checks whether a defined name exists before copying Me(...) into row(...), and it guards the _nq call that splits out the first and second values too. Nothing in those names tells a reader any of this.

I'm renaming the members themselves rather than adding readable aliases next to the old ones. Aliases would leave two names for one thing, and nobody could tell which one is meant. The ReportConfigs entry is reached from many places, so every reader has to switch at once. That includes this helper and the invoice and product edit forms. The forms also use the other opaque members on the same entry: the slot accessor, the config object that saves and restores window bounds, and the importer's reject-and-clear call. Those should be renamed in the same pass, so the entry ends up with one consistent vocabulary. The project probably has other callers too, and a full build will catch any I miss. I'm leaving _GW, _nq and _q1 as they are for now to keep the scope contained.

This is a pure rename, so the logic must not change. The Nothing check and its message stay. The six guarded assignments and the guarded _nq call keep their conditions, and the swallow-on-error lookups keep their Try/Catch. Verification comes down to a clean compile and the existing behaviour holding. A test should pin two things down. A missing importer still produces the same message, and an unknown lookup value still comes back as a missing record, not an exception.